Two problems in the jet ski controls. On a fresh install, before the settings have ever been saved, the sound effects and the music start silent, so new players hear nothing. Braking also misbehaves: a fractional speed overshoots zero and oscillates around it instead of coming to rest. Audio should default to full volume, and braking should settle cleanly at zero.

At startup the volumes of the ButtonClick and Music AudioSources come from PlayerPrefs.GetFloat("IsSound") and GetFloat("IsMusic"). With no stored key, that call returns 0, so a player who has never saved settings gets silence. The existing comment even says so. The simplest fix is the overload that takes a default value, with 1f for both. I prefer that over writing the keys on first launch, because it touches no saved state and keeps the "unsaved means default" behaviour in one place. A saved 0 must still mean muted, and it does, since the default only applies when the key is missing.

In the BrakeCheck branch, speed moves by exactly 1 per step toward zero. If speed is something like 0.4, subtracting 1 gives -0.6, and the next step adds 1 back. It never reaches the speed == 0 branch. Clamping with Mathf.Max(speed - 1, 0) and Mathf.Min(speed + 1, 0) lands exactly on zero, so that branch can finally run. Tests should check that a positive fractional speed and a negative fractional speed both reach exactly 0 and stay there under braking, and that fresh prefs produce volume 1 while stored values are respected.